The HP buff logic decides whether damage over time is nullified by immunity by comparing effectid to bare numbers (201, 202, 203). These magic numbers are hard to read and can silently drift from the buff type definitions. The check should read in terms of the named buff kinds it means.

Right now the damage branch in BattleBuffHPLogic sets damageHP to 0 in two cases. The first is when effectid is 201 and the unit has PHY_ATTACK_IMMUNE. The second is when effectid is 202 or 203 and the unit has MAG_ATTACK_IMMUNE. The Chinese comment explains which number is physical and which is magic, but the condition itself does not. The immunity side already uses BuffType members, so I want the effect ids expressed through BuffType as well: BLEED for 201, TOXICOSIS and FIRING for the magic pair. The ids are ints, so each needs an (int) cast. A separate local constant would just duplicate the enum.

The rewrite only holds if those members really carry 201, 202 and 203, so I still need to check the BuffType definition. The BattleBuffHPEffect display check, which shows the immunity text on a zero hit, must use the same names so the two paths stay in step. A test should pin down that each of the three ids, against the matching immunity, still gives zero damage. It should also check that the wrong pairing, for example bleed against magic immunity only, does not.